The region detection in the Excel add-in does not compile in two places. A calendar name read from the cell to the right gets looked up and the result is stored under the wrong type. Both spots should build and keep marking valid calendar regions as ProfileVertical.

In both branches that check the cell to the right, the code reads `rightRange.Value2`, calls `CalendarInfo.GetCalendar` on its string form, and assigns the result to a local typed as `Calendar`. It then tests `calendar.IsValid` and sets `regionInfo.RegionType` to `RegionType.ProfileVertical`. The declared type probably doesn't match what `GetCalendar` returns. `Calendar` may even resolve to `System.Globalization.Calendar`, which has no `IsValid`. So the build breaks, or at least the lookup is misleading. I'll still confirm the real return type of `GetCalendar` in its definition.

The fix is to declare the local as `CalendarInfo` in both places. I'm not adding a cast or a conversion to some other calendar type, because only `IsValid` is used here. The logic stays the same: the null check on `Value2`, the validity test, and the region assignment. Since the two blocks are copies, both need the same edit. A test should check that a cell whose right neighbour holds a valid calendar name yields `ProfileVertical`, and that an invalid name does not.